The asynchronous completion events on the SSWinAuthWebService client (GetAllGroupsCompleted, AssignUserToGroupCompleted, GetSSHLoginCredentialsCompleted, GetSSHLoginCredentialsWithMachineCompleted, SearchUsersCompleted, GetUserCompleted, UpdateUserCompleted) store their handlers in fields with unclear two-letter names such as cx, cy and dd. Nothing in those names says which event a field belongs to, and the class needs each event to have its own clearly declared backing field. The sibling web service clients have the same problem and should get the same fix. Subscribing and unsubscribing must keep working the same way: no lock, safe from any thread, and no handler lost under concurrency.

Each completion event in this client has explicit add and remove accessors that do a lock-free update. An accessor reads the backing field once, builds a new list with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange. It retries until the value CompareExchange returns is the same reference as the snapshot it started from. The fields these accessors use are cx, cy, cz, da, db, dc and dd. These names are unclear and say nothing about which event each one backs. I can't find a declaration in this class that ties them to their events, so the class probably needs its own typed, private fields before the accessors mean anything. I'll confirm that against the rest of the project rather than assume it.

The fix is to declare one private field per event, typed with that event's handler delegate and named after it: GetAllGroupsCompletedEvent, AssignUserToGroupCompletedEvent, and so on through UpdateUserCompletedEvent. Each field goes just above its event, and every read and every ref in both accessors points at it. I considered turning these into field-like events. The compiler generates the same compare-and-swap loop for those, so the explicit accessors would go away. I'm keeping the explicit accessors because the comments document the reasoning behind the pattern. Keeping them also limits the change to naming and declaration, so the threading logic stays untouched.

The loop logic itself does not change, and I need to keep its details exactly as they are. The termination test casts both sides to object so it compares references, as CompareExchange does. The delegate == operator compares invocation lists by value, so it could end the loop even when the store didn't happen. The snapshot is read once before the loop, and each retry reuses the value CompareExchange returned. Removing a handler that isn't subscribed returns the same list, so the exchange still succeeds. Removing the only handler leaves the field null. Each event must have its own field: if two events shared one, a subscriber to one event would be invoked for the other.

Other places probably use these fields too. The methods that raise each completion most likely read the backing field to get the handler list, and they need to read the new names. I still need to check every reference to cx through dd in this class. The sibling clients get the same treatment: SSWinAuthWebService90, SSWinAuthWebService101 and SSWebService. In those clients, eo, ep and di become descriptively named fields in the same way. One comment in the 101 client still names field ep and will need updating. I'll search for any leftover short names so none remains half-converted.

For tests, I want many threads subscribing and unsubscribing distinct handlers to the same event at once. When they finish, raising the event should invoke exactly the handlers that were added and not removed, with none lost. A handler added twice must be invoked twice, and removing it once should leave one copy. Removing a handler that was never added should leave the existing list unchanged.

Removing the last handler should leave the event with no subscribers, so raising it is a no-op. Handlers on one event must never fire when a different event completes, which confirms each event has its own field. The tests should also cover the same behaviour on the sibling clients, because they use the same pattern.